The student profile pages misbehave. Anyone can reach them without signing in. Saving with an empty roll crashes instead of showing the 7-digit message. Editing a profile without choosing a new photo loses the existing avatar. Two students who upload files with the same name overwrite each other's picture. Posting to upload with no file crashes. A delete should only go through when it comes from the confirmation page.

Today the controller has no authorization, so profile actions run for anonymous visitors. The roll check calls profile.Roll.Length directly. An empty form field probably binds to null, so that throws instead of adding the "Roll must be 7 digit long!" error. Null-checking first lets both the empty and the short roll get that message. Upload reads file.ContentLength without checking for a null file. In the edit path, fileName starts as an empty string, and that value probably ends up in vprofile.Avatar, so saving without a file clears the picture. Starting from vprofile.Avatar keeps it. I could sanitize the client's file name, but that still lets two students collide on "photo.png". A Guid plus the original extension avoids the clash and keeps the extension, so it still ends in ".png".

Putting [Authorize] on the whole controller covers every action at once. The POST Delete gets [ValidateAntiForgeryToken]. The delete confirmation view probably needs to emit the token, which I still need to check. Tests should cover an empty roll and a short roll both being refused with nothing stored. They should also check that an edit without a file keeps the earlier avatar, that two same-named uploads get distinct names ending in .png, and that delete works when the token from the confirmation page is posted.